The Orchestrator ClientV3 partial types are still empty stubs. The CredentialType enum has no members, and there is no way to describe a blob file's path and size or its access URI and HTTP verb. Callers and tests need these types filled in so that robot credential settings and blob file access responses can be written and read as JSON.

Right now CredentialType is declared with no members. UnattendedRobotDto is getting a nullable CredentialType property serialized through StringEnumConverter, so the enum needs real values for that to mean anything. I'm giving it Default, None and Orchestrator. Code that sets or compares credential types should probably use these names as they are. The converter writes members as strings, so the names matter and the order does not. I also need two small DTOs for blob files. BlobFileDto holds FullPath and Size, with Size as a long? so large files fit. BlobFileAccessDto holds Uri and Verb as plain strings.

I'm following the same pattern as the sibling partials: JsonProperty with Required.Default and NullValueHandling.Ignore. That way unset fields are left out of payloads and nothing breaks if they are missing. Because the classes are partial, other generated parts can extend them. A test should round-trip a BlobFileDto with a null Size and check that Size is omitted from the JSON. It should also serialize CredentialType.Orchestrator and check that it comes out as the string "Orchestrator".